Under Mono, the charts and splash screen come out wrong whenever only part of a window gets repainted, for example after a partial overlap. The redrawn piece lands in the wrong place on screen. Every Paint handler should redraw correctly on Mono as well as on .NET.

Each Paint handler, including Graf4Form's handler for GrafPicBox, allocates its BufferedGraphics from BufferedGraphicsManager.Current using e.ClipRectangle. It then paints the full background into Me.ClientRectangle and renders. When the clip is smaller than the control, Mono takes a buffer allocated for that rectangle and draws it starting from the rectangle's corner, so the partial repaint comes out offset. Sizing the buffer to GrafPicBox.ClientRectangle makes buffer and control coordinates line up. Rendering a little more than the clip costs almost nothing at these sizes. I'd rather do that than offset every drawing call by the clip origin.

The same pattern runs through Graf1 through Graf5, InfoForm and Presentacion, and the forms use Me.ClientRectangle for the latter two. ARMAFormMdi's PuntosPicBox uses PuntosPicBox.ClientRectangle, and I'll add a comment there explaining the Mono reason. A check should cover partially covering and then uncovering a chart, and confirm the chart redraws in the right place.